The barcode filter in our report components does not hand the host the right data. Picking barcodes in the dropdown yields the item identifiers instead of the barcode text, so the report filters on the wrong thing. Clearing the whole selection with the dropdown's clear button leaves the host's filter untouched, so stale barcodes keep filtering the report. After a selection change, the host can also end up holding a different list than the component is editing. The host should always see the selected barcode strings, in sync after every select, single removal and full clear.

The component builds a multi-select over BarcodeDropDownView items with Value bound to Barcodes. The field settings map Text to "Barcode" but Value to "Id", so the list of selected values holds identifiers, not barcode strings. ValueChanged assigns the dropdown's list to Barcodes, swapping out the instance the host passed in. The existing comment already warns that later Add and Remove calls may then act on a different instance. HandleSelect and HandleRemoveSelect probably change Barcodes in place and then raise BarcodesChanged. Nothing handles the clear-all action, so the host is never told the selection is empty.

I will point the Value field setting at "Barcode" so the selected values are the barcode text. The replacing assignment goes, but I keep a ValueChanged callback that does nothing rather than dropping the attribute, since Value and ValueExpression are set alongside it and the binding probably expects all three. I considered the other way, letting ValueChanged drive everything and removing the select and remove handlers. That would keep swapping the host's instance, which is the problem the comment describes. So the per-item handlers stay the single path for changing the shared list.

Clearing needs its own handler on the MultiSelectEvents Cleared event. It assigns a fresh empty list to Barcodes and raises BarcodesChanged, so the host takes over that new instance. I still need to check that MouseEventArgs is imported in this file. I also need to check whether any host code compares barcodes against Id values and must change to match. A test should select two barcodes, remove one, then clear. It should assert that the host holds barcode strings, not ids, at each step, that select and remove keep the same list instance, and that after clearing the host receives an empty list.